The effects tests exercise the FakeHDR post effect on its own, but nothing covers the render test scene as a whole. That scene has the lowered-resolution main camera, the sun-and-moon and selection-outline effects, the test camera that composites particles, and the render option toggles. A regression in any of these would go unnoticed. The effects test should load that scene, run it for a while, and check that each piece is set up and behaves as expected.

At present the effects test ends after checking the FakeHDR material's tone and sky dome and the clear flags of the lower-resolution camera. Nothing loads a scene in which these effects run together. The test host now registers a "TestMainCamera" scene with these objects: a "main" camera carrying nk_LowerResolution, nk_LowerResolution4, nk_PostFX_SunAndMoon and nk_PostFX_selection (with lineSize 0.7), a "test" camera with TestMainCamera and its shaders and blend material, and an "hdr" camera with nk_PostFX_FakeHDR and nk_test_RenderOption. I'll reset the world, load that scene by name, and run the engine loop for 20 frames. That is more honest than building the objects by hand in the test, because the scene registration is what other callers load too. The DebugObserver test takes the same route.

Then I pin down the observable state. The lowered resolution factor should be 4.1 within 1e-4, since 30 fps is below 50 and the factor rises every half second; the exact value probably still needs checking against nk_LowerResolution4's step. The main camera should end with culling mask 0 and depth texture mode Depth. The SunAndMoon child camera should clear to solid black. The selection blend material should carry _LineSize 0.7. The particles render texture should be half the screen width. The blend material should use CompositeShader, and the test camera should end with no depth texture. Finally I toggle the render options. Shadow followed by Depth turns off both hardShadow and cameraDepth on the FakeHDR, and a second Shadow turns hardShadow back on.